Setting Bruto2, Masa or NetoSaPorezom in an object initializer or a `with` expression on the payroll recap DTO has no effect. The getters always recompute from the other fields, so values supplied by a caller or copied from stored data are lost. Explicitly set values should be kept, and computed only when nothing is supplied.

Each of these three properties has an init accessor that stores into a nullable backing field (_bruto2, _masa, _netoSaPorezom). The getters ignore those fields entirely: Bruto2 always returns Bruto + DoprinosiF + PORN + PORV, Masa returns Bruto2 + DodaciIznos, and NetoSaPorezom subtracts the worker contributions from Bruto. So whatever a caller assigns is silently thrown away. The fix that fits the existing shape is to return the backing field when it has a value and fall back to the formula otherwise, using `??`. The nullable fields already exist for this, so I don't see a need to remove the init setters or add new flags.

One edge case is that an explicitly set Bruto2 also feeds into the computed Masa when Masa itself is not set, which seems right. A test should build the DTO with Bruto2, Masa and NetoSaPorezom overridden through `with` and check that all three come back unchanged. The existing computed-value assertions should keep passing.